The trigger source query answers short forms that do not match the documented mnemonics: Video comes back as "V" and External1 as "E1" instead of "VID" and "EXT1". Other enums show the same problem, for example "A" where "ARMED" is expected. Every enum query should answer a documented mnemonic, or the member's whole name, and sending that answer back as a command must select the same member without an error.

Today `CreateScpiParameter` builds the `ScpiNames` table in two steps. First it looks up the field by `info.EnumValue.ToString()` and uses its `ScpiName` attribute. Failing that, it uses `info.SCPIString`, or the value's `ToString()`. The `SCPIString` is often just the member's mixed-case name, such as "Video". A mixed-case name is read as a mnemonic, so its short form is only the capitals, which gives "V" and "E1". Looking fields up by `ToString()` is also unreliable when names share a value, as `TRG_SEL_RF` and `RFBurst` do. `EnumParameter.Choices` has its own copy of this lookup.

I'll put one rule in `EnumParameter` and use it from both places. A member takes its `ScpiName` attribute if it has one, otherwise its whole name in capitals, so the whole name is its own short form. Where several names share a value, the first one declared counts. `CreateScpiParameter` keeps a real `SCPIString`. It uses the new rule only when that string is empty or is just a member name, which I check with `Enum.IsDefined`. That check is case-sensitive, and I think that is fine here. I also give `TriggerSource` its mnemonic attributes and update the tests that expected "V", "E1" and "A". A new test should set each RF trigger source and query it, checking "IMM" and "RFB". It should then send each answer back, confirm the same member is selected, and confirm that `:SYST:ERR?` reports no error.